The push observer derives container names from the "import.containers" section of batch.yaml and from the container keys of the package file by taking every second key, assuming each container has exactly an image key and a tag key. A container with an extra or missing attribute shifts the pairing, so names are skipped or duplicated and the wrong images get handled. Names should come out right, each once, whatever keys a container has. A push that fails for any reason, such as refused access or a network error, should be reported as failed, not only a missing image.

Right now both loops in the push observer, the one over batchHostKeys and the one over host_keys, step by two. Each pass splits the key at the first '.' and appends the part before it. That only works when every container contributes exactly two keys and GetAllKeys keeps each container's keys together. If one container gains a third attribute or loses its tag, the odd keys land on the wrong container. Names are then dropped or repeated, and later lookups such as GetSubTree(name) act on the wrong set. The same stepping appears in the other push file and in the pull observers, so the fix has to go in all of them for them to stay consistent.

I considered requiring the pair, or validating the key count, but the simplest robust approach is to visit every key and add the name only if it is not in the list yet. A HashSet would give faster lookups, but the lists are small. List.Contains also keeps first-seen order, which the following foreach loops probably rely on for predictable processing. A container that has only one key still shows up. Ungrouped keys no longer matter either.

Push failure detection currently matches only "Error: unable to find" in the push output. Other podman errors, such as refused access or a network problem, fall through as success. I'll widen the regex to any "Error: ". The risk is a false failure if podman prints that text in a non-fatal line. I'll accept that, because reporting a failure wrongly is easier to notice than missing one.

While I'm here, I'll declare the batch stream with using, so it is disposed if Build throws. The explicit Close stays; calling it on a disposed stream is harmless. One pull file also needs its batch image name to replace ':' with '_' so it matches what gets pushed. Tests should check that a container with three keys, or one key, yields its name exactly once. Interleaved keys such as "a.image, b.image, a.tag" should yield "a, b". A push output containing some other "Error: " line should now be reported as a failure.